On Mono, closing the expert scheduling settings window, either with Fermer or with the window's close box, leaves the application stuck. The modal dialog never ends and the other windows stay disabled. Closing should end the dialog and re-enable the main window. The window's settings must still be kept for the next time it is shown.

Right now the form's FormClosing handler always sets e.Cancel = True and then calls Action_fermerFormulaire, which runs the validation and hides the form when it passes. The Fermer button calls Action_fermerFormulaire directly. The form is shown modally. On Mono, a modal form that is only hidden never returns from its dialog, and the other windows stay disabled. I could force a DialogResult from the button, but that would bypass validation on the close box. Instead I want one path. Fermer does Me.Close(), FormClosing runs the validation, and the handler cancels only if the form is still visible, meaning validation refused. A modal form is not disposed when it closes, so the instance and its state stay alive for the next display, as they do now.

One edge case: Action_fermerFormulaire must not itself call Close, or this would re-enter FormClosing. That still needs a look. A test should open the window modally, click Fermer, and assert that the dialog returns and the main form is enabled again. A second test should reopen the window and check the settings are kept. A failing validation should keep the window shown.